Several test classes each copy the same teardown loop, which runs the recorded cleanup actions and swallows any failure so that the rest still run. They also call form handlers through a module whose name no longer fits. I want one shared way to undo a test's changes, so the copies cannot drift apart.

Today Form1ProductTests.Dispose walks Enumerable.Reverse(limpiar) itself. It runs each action inside a Try with an empty Catch, so one failing cleanup does not stop the rest. Only then does it dispose the form, delete the temp folder and restore the saved globals. Form1ConfigTests and ShopJobsTests repeat the same reversed loop. MembersTests and EurowinTests repeat it without reversing. I am moving the loop into the shared helper module as Deshacer, which takes any IEnumerable(Of Action). That keeps the choice of order with each caller: this class still passes the reversed list, so undo still runs last-in-first-out. Since the module now holds more than handlers, I am renaming Manejadores to Ayudas, with a summary that covers both.

Every call site of Manejadores.Pulsar has to follow the rename, including the Pulsar wrapper here. Other classes that may still use the old name need a look. What must stay true, and what a test should pin, is that a throwing action is swallowed, the remaining actions still run in the order given, and Dispose still goes on to its form, folder and globals steps.